Printing the consumption report (Verbrauch_drucken) under Mono lays out nothing usable, because the page size read from the print graphics comes back as zero. The printed layout on Mono should match Windows, using the real page dimensions. The other print reports have the same problem.

In m_PrintDoc_PrintPage, m_intPageWidth and m_intPageHeight are taken from e.Graphics.VisibleClipBounds. On Windows that gives the printable page. Under Mono the print Graphics reports an empty VisibleClipBounds, so both values come out as zero. Anything that places columns or decides page breaks from these values then works against a zero-sized page. I don't want to drop VisibleClipBounds altogether, since the Windows output is correct as it is. Instead I only fall back when the height is zero. In that case I rebuild the page from what the event args still carry: the width is e.MarginBounds.Right plus e.PageSettings.Margins.Right, and the height is MarginBounds.Bottom plus Margins.Bottom. That gives the full page extent, including any landscape swap that MarginBounds already reflects.

Checking only the height is enough, because an empty rectangle zeroes both values. The same fallback belongs in the other print handlers: Barcode_Verbrauch_drucken, Helferliste_drucken, Betroffenenübersicht_drucken and Patientenübersicht_drucken. A test run on Mono should check that the page values after the fallback are non-zero and come from the margins and margin bounds.